When a user reaches this page without an earlier page having set Session["EditionTreat"], setting the page title throws and the page fails to load. The page should still load in that case, with the title showing the module but no treatment label.

Right now the title is built from two lookups through BLL.CommunManager.ReferencesGetLabel. One gives the module label from the first two characters of Session["Numtraitement"]. The other gives the treatment label, and it calls Session["EditionTreat"].ToString() directly. If that session value was never set, the call throws a NullReferenceException before Page.Title is assigned, and the whole page dies because of a missing label. The treatment label is only decoration in the title, so I want to guard that one value. When Session["EditionTreat"] is null I use string.Empty for Treatment and skip the lookup.

I'm leaving the module lookup alone. A Numtraitement that is missing or too short still throws, as the existing comment notes, and fixing that is a separate matter. With no treatment, the title still ends with " : ", which I accept. A test should run the page with EditionTreat unset and Numtraitement valid, and check that the page loads with a title ending in the module name followed by " : ".